The PK scene always asks for a single item when it starts and when the O/X buttons refresh the round, so the chosen test number has no effect. Item generation should follow the scene's selected test number, so the intended test's items appear.

Right now both places that start a round, the scene's startup code and modifyoxs, call xxx.GenItems(true,1). Only if that call succeeds does XPKtest start. In modifyoxs, a failed call sets pubvar.xEnd to true. The literal 1 means whatever test the scene is set to is ignored. GenItems always builds items for test 1, and XPKtest then reads myoptions[0] and myoptions[1] from the wrong set. The scene already has a testnum value. I'm assuming it is declared and set before Start runs, which still needs a look. The fix is to pass testnum in both calls.

I'm not adding a separate parameter or a per-call lookup. The two calls have to stay in step so that a refresh regenerates the same test as the initial load. A test should check that a non-1 testnum produces that test's items at startup and again after modifyoxs. It should also check that when GenItems returns false for that testnum, xEnd is set and XPKtest does not start.